Previews of generated spatial values show raw WKB bytes rather than readable WKT text. Line strings, generic geometries and geometry collections should preview as WKT. A LINESTRING read through the shared WKT type dispatch should parse the same way as a line string parsed on its own.

The WKT dispatch table maps each type name to a delegate that takes the text and a ref currentIndex. Its LineStringTypeName entry calls Geometry.LineStrings.LineString2.ParseWkt, while the other types call their own ParseWkt. The new line string preview formatter decodes values with LineString2.FromBinary2. I want the text side to go through LineString2.FromText2, the text counterpart of that binary entry point. Then a LINESTRING found inside a collection or through generic parsing goes through the same path as line strings read on their own. If I left ParseWkt in place, there would be two text parsers for line strings that could drift apart.

I still need to confirm that FromText2 accepts (string, ref int) and returns a type the dictionary's delegate can hold. I also need to check whether anything else still calls LineString2.ParseWkt, which could then be removed or aligned. A test should parse a GEOMETRYCOLLECTION that contains a LINESTRING next to other members. It should check that currentIndex moves exactly past the line string and that the following member still parses. It should also check that the line string preview formatter produces the expected WKT from that value's binary form.